When the reader loads an out variable, a block input pin, or a block in/out pin whose element has no "test" attribute, it fails with a null reference exception. The whole project load then aborts. A missing connection attribute should be treated the same as an unparsable one: the pin gets no connection (an empty GUID), and reading continues normally.

In the three readers for out variables, block input variables and block in/out variables, the code calls Attribute(@"test").Value and passes the result to Guid.TryParse, then assigns the parsed value to ConnectObject. The comments already say a failed parse resets the reused globalId local to Guid.Empty, so bad text is handled. A missing attribute is not handled. Attribute returns null in that case, and taking .Value on it throws before TryParse runs. An element with no connection probably just leaves the attribute out, so this case is realistic.

The smallest fix is a null-conditional on the attribute access in all three places. TryParse accepts a null string and returns false with Guid.Empty as output, which is the same result as unparsable text. So ConnectObject behaves the same for missing and bad values, and the global id still cannot leak into it. Wrapping the call in an explicit null check or a try/catch would only repeat what TryParse already does. Other reads of Attribute(...).Value elsewhere in the reader may have the same weakness and still need a look. Tests should cover each of the three pin kinds in three cases: attribute missing, attribute malformed, and attribute valid. Missing and malformed should both give Guid.Empty, valid should give the parsed GUID, and none should throw.